A parried attack ignores elements. When a wind fighter's blow is parried by an earth fighter, the damage stays at the plain halved value and no restraint is reported, even though wind beats earth. A parry should still honour element advantage, in both the damage and the element result it reports, so parried hits line up with normal and critical ones.

The battle test already shows that element restraint scales normal hits and reports `ElementResult.Restraint`. The parry case still expects 5: a tenth of an attack of 100 against defence 300, then halved by the sure parry. It does not check `elementResult` at all. `Target` attacking `Parrier` is a wind-beats-earth pairing, so the multiplier should apply. My guess is that the parry branch in the damage code skips the element step, or returns before it. That leaves the value untouched and the result at its default.

I want the parry path to go through the same element handling as the other outcomes, not a special multiplier bolted on. Then crit, normal and parry hits share one rule. The order matters only for rounding. Half of 10 is 5, and 5 × 1.5 is 7.5. Boosting first gives 15, and halving that gives 7.5. Both come to 7 if the result is truncated, so the test expects 7. It should also pin `AttackResult.Parry` together with `ElementResult.Restraint`, so a parry cannot quietly drop the element again.